On phones, the bundled config table loads asynchronously. When it finishes after syncServerConfig has already applied the server's table, it overwrites that table. The bundled data should only fill the cache when no server data has arrived yet, so newer server values are not lost.

Today the success callback of loadProtobufBytes in loadBytesOnAndroidOrIOS always assigns localArray and never touches localDic. The load finishes at an unpredictable time. If syncServerConfig runs first, localDic holds server ids, and then the bundled array replaces localArray underneath it. Per the comments in these helpers, GetById consults localDic before scanning localArray's rows. So lookups end up mixing server entries with bundled rows, and anything that reads localArray directly sees stale data. I could rebuild localDic from the bundled array instead, but that would throw away the server table too. Forcing an ordering between the two loads would be far more invasive. So I use localDic being non-null as the signal that a sync has happened, and I skip the assignment in that case.

One edge case needs a look: localDic might be non-null for some reason other than a sync, such as an empty dictionary created elsewhere. In that case the bundled data would be skipped. The same guard and the same comment change apply to every generated helper with this pattern. Tests should cover three cases. After a sync followed by a late bundled load, the server rows remain. With no prior sync, the bundled load fills localArray. On failure, only an error is logged and earlier data is kept.